The test helper in GuideDocs that builds the markup for a document variable is just called Var. In tests such as SyncCopiesABlockFromTheLeaderToTheParticipantGuide, a call like Var("LGProDoc", "1") next to Block(...) doesn't say what kind of variable it makes, and so short a name could easily clash or be misread. I want the helper renamed so it clearly means a document variable, with every test that calls it updated and still passing.

Var(name, value) in the GuideDocs module returns a self-closing var element carrying name and value attributes. The sync tests pass it to OpenGuide next to Block(...) to mark a guide as the leader guide with LGProDoc or the participant guide with PGProDoc. The helper works fine; the trouble is only the name. Var says nothing about what it builds. Next to Block, which plainly builds a table block, the reader has to open the helper to learn that it sets a document variable. A bare name like that could also clash with another helper or a local name. I'll rename it DocVar, which matches the kind of thing it makes and sits well next to Block. I'm keeping the signature and the returned string exactly as they are so nothing about the built guides changes.

I'm not adding a second, better-named function while keeping the old one. That would leave two names for one thing, and the old name would keep creeping back in. A clean rename is better, and the compiler will flag every call I miss. In this file both sync tests, the copy test and the stop-without-tick test, need their LGProDoc and PGProDoc calls switched. Other test files probably call Var too, so I need to search the whole test project before building. No new test is needed. The existing sync tests should still pass unchanged, and that is the check that the rename altered no behaviour.